The UI tests that drive the app's dialogs are unreliable under Mono. A dialog that a test waits for can close by itself while it is opening. Likewise, when one message box is answered and the next one appears straight after, the second can vanish at once. That makes any test that chains dialogs or message boxes flaky. Separately, forms that ask for a captcha cannot be driven through the usual fill-and-press helper, because a test cannot know the expected text. Tests should be able to pass "the captcha answer" for a box, and dialog waits should hold up under Mono.

Today `OpenDialog` hands a predicate to `WaitFor`. The predicate scans `Application.OpenForms` for a visible form with the given name, and the helper asserts that one turned up. `AnswerMessage` opens the "MSG" dialog, reads `lblMessage`, clicks `btnOK` inside `Run`, and returns at once. `FreshStart` deletes settings.inf and melrebex.dat and re-checks the config immediately. Under Mono these are exactly the spots where dialogs misbehave. My reading is that `WaitFor` probably makes the UI thread handle messages while it polls, though I still need to check that. If it does, a message processed while a modal dialog is coming up can end that dialog.

So I want the look-up done from the test thread and not through the UI thread. `OpenDialog` becomes a plain loop. It takes a snapshot of `OpenForms` with `ToArray()`, because the collection can change under us when read off the UI thread. It sleeps 100 ms between tries and gives up after 20 seconds. When it fails it throws an `XunitException` with the same "was not shown" text, so failures read the same as before. Once the form is found, I wait another 300 ms so the dialog has settled before anything is posted to it. Fixing `WaitFor` itself is the other option, but other helpers rely on it, and the problem is specific to dialogs opening. I would rather not change its behaviour everywhere.

The second Mono symptom is back-to-back dialogs. `AnswerMessage` now returns the text only after a 700 ms pause, so the next dialog is not opened while Mono is still tearing the last one down. `FreshStart` gets the same pause at its start, because a test may begin right after the previous test's final message box closed. These are timing guesses and not a real handshake. They do cost test time, but I have found nothing observable to wait on for "Mono has finished closing".

For captchas, `Submit` takes pairs of box names and texts. I let a Nothing text mean "the form's captcha". The helper then reads the form's private `CaptchaStr` through `PrivateField` and lower-cases it. I lower-case it assuming the form compares the entry case-insensitively or expects it in lower case, and that needs checking against the form's own check. Using `If(x, …)` keeps the captcha field read lazily, so forms without a `CaptchaStr` field still work as long as no Nothing is passed.

Tests should pin down a few cases. Two message boxes in a row are both answered and both give their text, as when choosing a server and then a type in `Main`. `OpenDialog` finds a dialog that is opened by a posted click. A captcha form accepts a submit that passes Nothing for its captcha box and rejects a wrong value.